Checking flags is awkward today. I can test a single flag with `IsFlaggedWith`, but a mix of enum flags can't be checked for "any" or "all" in one call, and nothing tests a stored numeric flags value (a `long`) against an enum flag. Callers end up converting by hand. Both should be simple calls.

The class already has an `IsFlaggedWith` overload that takes a `FlagType` and a set of flags. It picks `All` or `Any` from the type, then defers to the single-flag `IsFlaggedWith` for each flag. I want a `params Enum[]` variant that works on any `Enum`. It should convert the value once with `Convert.ToInt64` and compare each flag's bits, treating a flag as set only when `(bits & flag) == flag`, so a multi-bit flag needs every bit. For numbers pulled from storage I add a `long` receiver overload that applies the same test. That saves callers from casting back to the enum type first.

There are edge cases. A zero flag always counts as set. With no flags, `All` is true and `Any` is false. Because the comparison uses numbers only, flags from another enum are not rejected. Nearby, `SetFlagg` moves into `EnumFlagExtensions`, and a repository gains an enum-key `GetDataByPK`; I still need to check its callers and `using`s. Tests should pin down the multi-bit flags, the zero flag, the empty `params` case and the `long` overload.